Clients of the WMS web service have no way to apply the ABC classification definitions to inventory items. They need to apply them either to a single item in a warehouse or to every item in that warehouse, recording who did it and against which database.

The web service already exposes thin [WebMethod] wrappers. For example, the summarization method news up a helper object, calls DoHZ with warehouseCode, ownerCode and DBNo, and returns its string array. The ABC application logic probably lives in ActiveX.ABC.Apply_Property, with Apply_ABC_One and Apply_ABC_ALL methods, though I still need to confirm their exact signatures. Nothing reaches it over the service today, so remote clients cannot trigger it.

I'll follow the existing pattern rather than add any logic here. That means two web methods, one taking warehousecode, invcode, DoMan and DBNo, and one taking warehousecode, DoMan and DBNo. Each creates a fresh Apply_Property and passes its result straight back as string[]. Keeping the two operations separate mirrors the helper's API and keeps each call's intent clear. Clients will need their service references regenerated. A test should check that each method forwards its arguments unchanged and returns the helper's array as is.